In the single-player bus option, the counter that gates the select callback is called `spawns` and commented as "number of times this was enabled". What it actually counts is clicks since the option was last deselected. The name and comment mislead anyone reading or changing this code, so they should describe what the counter really tracks.

In `Awake`, the button's onClick listener adds one to `spawns`, and once it is above 1 it calls `onSelectCallback(this)`. `OnDeselect` sets it back to 0. Nothing in the visible code touches it on enable, so the comment "number of times this was enabled" is wrong. The field really counts clicks since the last deselect. A first click only selects the option, and a second click while it is still selected confirms it. I'm renaming it to `clicks` and rewriting the comment to say that.

This is a rename only. The `> 1` threshold, the reset in `OnDeselect` and the callback stay as they are, so behaviour should not change. The field is private, but I still need to look for any other uses of `spawns` elsewhere in this class before renaming. A test, if I add one, should check that one click does not fire `onSelectCallback`, a second click does, and a deselect in between resets the count.